Exiting the application on engine 1 for the first time in a day makes a daily backup of the data file into the folder of the last backup (XSetup's BackupPath), then prunes that folder. The pruning must remove only old backups, the oldest ones past fourteen. Any other file the user keeps in that folder, such as a spreadsheet, must stay untouched. Losing an unrelated user file on a routine exit is a serious surprise, so the exit cleanup should be limited to backups and covered by a regression test.

The exit path runs from rBBExit. On engine 1 (FrmMain.piDatabase = 1), the first exit of the day copies the data file, psFile, to a dated Backup file. It uses the folder of the path stored in XSetup.BackupPath for SYNO 1. It then thins out that folder. I still need to check exactly how the thinning picks its candidates. If it can remove files which are not backups, it probably lists the folder without filtering on the Backup*.mde pattern, or sorts and counts every file in it. The fix belongs in FrmMain's exit code. The selection should be limited to backup files, ordered by name, and only the oldest ones past the limit removed.

Ordering by the file name works because the names carry yyyyMMdd dates, so an ordinal sort is chronological. I prefer that to file times, which copying or restoring can change. I also want the pattern matched strictly, so a file that merely sits next to the backups is never counted toward the fourteen.

Edge cases matter here. The data file itself, acc.mdb, lives in the same folder in the test and must not count as a backup. Today's new backup must survive the pruning. With fifteen older backups plus today's, the expected result is the fourteen newest older ones (the 2nd through the 15th) plus today's file. Only the 1st goes. If fewer backups exist, nothing should be deleted. The backup also has to happen only on the first exit of the day, which LastBackupDate probably governs. The test leaves that column empty, so today counts as the first exit.

The test has to reproduce the exit conditions by hand. It points psFile at a temporary folder and seeds XSetup with a BackupPath in that folder. It also answers the confirmation prompt through AnswerYes on Application.Idle. The private ird command is normally made once jbz connects, so the test sets it through reflection on the shared connection. It sets piDatabase to 1 for the exit. Cleanup restores piDatabase to 4 and psFile, drops or clears XSetup depending on whether the test created the table, and deletes the folder.

The test should check two things. Accounts.xls still exists after exit. The remaining Backup*.mde names, sorted ordinally, are exactly Backup20200102 through Backup20200115 followed by today's Backup file. Together these pin both the count of kept backups and that a file which is not a backup, the spreadsheet, is not deleted.